JMJobOptions no longer lines up with the shared message library it is built on. The primitive-type and attribute-kind enum members it uses have been renamed in that library. Its `attributes` list is typed against an `AttributeInfo` the rest of the system no longer treats as the canonical one. The class should compile again and describe its `attributes` field with the library's current type and attribute names. Its element factory and list metadata should name the shared `AttributeInfo`. The XML and protobuf wire shape must not change, so existing job options still load.

JMJobOptions declares one list field of its own, `attributes`, with field id 2992471. It is serialized as the unqualified XML element "attributes" and carries a `ListAttribute` naming the element type as "DordeTor.AttributeInfo". Several generic accessors surround it. The getter returns an empty new list with false when nothing is assigned. The setter casts `fieldValue` to the list type. There is an element factory that creates a new `AttributeInfo`. `getFieldDef` and `getAllFields` describe the field as `PrimitiveType.List`, and two attribute lookups switch on `AttributeEnum` members such as `XmlElementAttribute`, `ListAttribute`, `System` and `XmlRoot`.

The problem is that those enum members are the old spellings. The neighbouring message classes are being moved onto the same names. `PrimitiveType.List`, `Int`, `String`, `MessageType` and `OBJECT` become `LIST`, `INT32`, `STRING` and `MESSAGE`. In the attribute switches, the names become `XmlElement`, `List`, `XmlAttribute`, `Serializable` and `XmlRootAttribute`. This class has to follow, or it stops compiling and the reflection-style lookups go out of step with the rest of the system. The element type is the second half. The intended `AttributeInfo` lives under `AppMsg`, so the property, backing field, getter default, setter cast and element factory all need to name `AppMsg.AttributeInfo`. I will spell out the qualified name rather than add a using directive. Another `AttributeInfo` may still be reachable from the `DordeTor` namespace, so the qualified form removes any doubt about which one binds.

The `ListAttribute` string must change as well, in both places. One is the attribute on the property. The other is the object returned from the field-attribute lookup under `AttributeEnum.List`. Consumers probably resolve the element type from that string, so leaving "DordeTor.AttributeInfo" would point them at the wrong class even though everything compiles. At class level, the case that builds `System.SerializableAttribute` moves from `AttributeEnum.System` to `AttributeEnum.Serializable`, which matches the naming in the other classes. The `XmlRoot` case becomes `XmlRootAttribute`. The objects returned stay the same.

Everything that affects the wire stays fixed. The field id 2992471, the `ProtoMember` number, the element name "attributes", its unqualified form, the root name "ZENRIVEX_JMJobOptions", the `ProtoClass` id 553431492 and the two boolean flags on the `Fdef` are untouched. `getAllFields` still appends `attributes` after the base fields. The behaviour described in the comments carries over unchanged. An unassigned list still yields a fresh empty list and false, and a null passed to the setter still marks the field set. The cast now throws for anything that is not a `List<AppMsg.AttributeInfo>`. Callers that build the list themselves will probably need checking, since one that still creates the old element type would now fail at the cast.

Beyond this file, other generated message classes carry the same stale enum names, and each needs the same treatment. Any hand-written code that switches on the old `PrimitiveType` or `AttributeEnum` members, or that compares against the "DordeTor.AttributeInfo" string, still needs a look.

A test should check the following. `getFieldDef(2992471)` and the last entry of `getAllFields` report "attributes" with `PrimitiveType.LIST` and the list flag set. The element factory returns an `AppMsg.AttributeInfo`. The field-attribute lookup under `AttributeEnum.List` yields a `ListAttribute` naming "AppMsg.AttributeInfo". The class-level lookups for `Serializable` and `XmlRootAttribute` return a `SerializableAttribute` and an `XmlRootAttribute` named "ZENRIVEX_JMJobOptions". An XML round trip of a populated `attributes` list should produce the same document as before.